The soins export sometimes includes an act it should not. It can be the paid act just past the end date, or the last act again after a failed read. Only paid acts actually read and dated within the requested range should be exported, so that exports match the period asked for.

Right now the loop reads with CaldelixPrvGetGreater and tests only soinKey.paye == 'D'. It does that before it checks err. The range test against dateFin sits at the bottom of the do loop, so the first record past dateFin is still read, and if it is paid it gets exported. When a read fails, soinKey still holds the last successfully read act. The 'D' test then looks at stale data. It is only the nested err check that probably keeps the act from going out twice, and that still needs a look.

I'd rather not restructure the loop by moving the date test to the top or adding a break after the read. The simplest change is to make the export condition itself require three things: err == CaldelixErrNone, paye == 'D', and date <= dateFin. The loop control stays as it is. The inner err check becomes redundant, but it is harmless. I'll also update the comment above the loop. Tests should cover a paid act dated exactly dateFin, which is exported, a paid act one day after, which is not, and a read failure after a paid act, which should export nothing extra.